The Tool helper class is hard to read and maintain. Several loops reuse the vague name `num` for different things: a generator index, a path segment, a flatten pass. The Dispose overloads for scenes, cameras, layers, frames, texts, images and animations wrap each cleanup step in its own stray brace block, so they pile up deep indentation and long runs of closing braces. Tidy this class so each loop variable says what it counts and the disposal code reads as a flat sequence of steps. No behaviour may change along the way.

Today `Get_RandomNum` picks one of the `RandomGenerators` with an index called `num`. The path-time code walks segments with a loop counter also called `num`, and the speed-flattening code counts passes with yet another `num`. Each means something different, so the name tells a reader nothing. I want `generator`, `segment` and `pass`, which match what each one indexes or counts. These are local renames only. Every use sits inside its own method or loop, so nothing outside can depend on the names.

While in the segment loop I also want to fix the way line times are saved. It does `points_time.Add(0)` and then writes `line_time` into the last slot. That is a two-step way of adding `line_time`, so a single `points_time.Add(line_time)` gives the same list contents and order. The later loop that adds up `points_time[segment]` and compares it with `path_time` stays as it is.

The bigger cleanup is in the Dispose overloads. In `Dispose(Scene)`, `Dispose(Camera)`, `Dispose(Layer)`, `Dispose(Frame)`, `Dispose(Text)`, `Dispose(Image)` and `Dispose(Animation)`, each step after the first opens a bare `{` that is never closed until the end of the method. That leaves a ladder of nested scopes and a matching stack of `}` lines. The braces balance, so the code compiles and runs in order. They add nothing except indentation and the risk of someone misplacing a brace while editing. I'll drop the extra opening braces and their closers so every step is a sibling inside the `if (x != null)` block.

Flattening the scopes has one catch. Locals that used to sit in separate nested blocks now share one block, so their names must be unique there. I checked each method. In `Dispose(Camera)` the arrays are `layers`, `frames`, `texts`, `images` and `scenes`. In `Dispose(Layer)` they are `frames`, `texts`, `images`, `cameras` and `parent_layers`. In `Dispose(Frame)` they are `texts`, `images`, `layers`, `parent_frames` and `cameras`. The foreach variables (`parent`, `camera`, `layer` and so on) also don't clash within any one method. The compiler will confirm this, and the loops that come before the first stray brace, such as the `sub_layer` and `sub_frame` loops, still need a look to be sure their array names don't collide either.

`Dispose(Camera)` alone spells the image type as `GameFrame.Nodes.Elements.Image`. The other overloads and the `Dispose(Image image)` signature just say `Image`, so the short name probably resolves to the same type here. I'll use `Image` for consistency, but a wrong assumption would show up as an overload resolution or type error, so I'll let the build check it. I'm not touching the disposal order. Children are disposed first and then detached from parents, and `Render_Target` is still disposed and nulled between the image and scene steps.

Since nothing should change in behaviour, tests should pin down the current results. `Get_RandomNum` must still return values from `as_low_as` through `as_great_as` inclusive. The path-time interpolation must give the same value for a given set of points and time, including at segment boundaries where `path_time` equals the running total. The flatten routine must return the same output for whole and fractional `speed_change`. Disposing a camera, layer, frame, text, image or animation must still empty its child collections and remove it from every parent collection, exactly as now.